When the designer works on a project item that is not a code file, it can crash. The crash happens in two places: a class rename in a namespace, and the check for whether the code file has content. Both read FileCodeModel, which is null for non-code files. These operations should quietly do nothing, or report no content, instead of throwing.

The rename routine calls FindNamespace and then, if no namespace comes back, falls back to FileCodeModel.CodeElements. FileCodeModel is null for files that are not code, so that fallback throws. FindNamespace probably touches the model too, so I want to return early before calling it. The content property has the same fault. Its comment already says FileCodeModel can be null, but it relies on CodeFileExists alone and then reads CodeElements.Count. A file can exist without being code, so that guard is not enough. I'll add an explicit null check between the two conditions, so that the property reports false.

I could try to make CodeFileExists cover the null case. But other callers may depend on its current meaning, which needs a look, so local guards are less risky. Tests should cover a non-code item: the rename does nothing and does not throw, and the content property returns false.